The secondary-objective methods in the gameplay handler take a parameter named `temp`, which tells a reader nothing about what it is. The parameter should have a name that makes clear it is the position of the objective to show. That way callers and maintainers can understand the code without reading the method body.

Right now showSecondaryObjectives takes an int called `temp` and passes it straight to initializeObjective_Text. That method uses it to index the secObjective collection on the LevelViewModel_Handler of the selected level. It then sets objectives.text and activates objective_dailoug. The doc comment on showSecondaryObjectives already says the argument is "the given index", so `temp` contradicts the documentation and hides what the value means. I'm renaming it to `index` in both methods so the private helper and the public entry point use the same term.

This is a pure rename of a parameter. C# parameter names are local, so behaviour is unchanged. No other code file needs edits, unless something calls with a named argument `temp:`. I still need to check callers for that, including any UnityEvent wiring, though those bind by method signature and not by parameter name. No new test is needed. At most, an existing check should confirm the objective at a given position still appears.